The colour button code is full of explicit casts between Color and Color32 that add noise without doing anything, because the two types already convert implicitly. The calls should read cleanly while the colour values that listeners and the picker receive stay exactly the same.

In UAColorButton, ColorChanged forwards its argument to onColorChanged through a (Color) cast. ColorPickerSelected gets a Color32 from the picker and passes it to Set behind another (Color) cast. ColorPickerCanceled re-sends currentColor, unless isNone is set, through a (Color32) cast. Unity's Color and Color32 convert to each other implicitly, so each of these casts probably only repeats what the compiler would do anyway. Dropping them leaves the same conversions in place, so the values should not change, including the float-to-byte conversion when a Color becomes a Color32.

I'm only dropping the casts rather than changing any signatures, because changing a parameter type would ripple out to every subscriber of onColorChanged. I still need to confirm that no overload of Set or ColorChanged starts to win once the cast is gone. A test should check that selecting and cancelling in the picker send the same colour to listeners as before, and that a button set to none still sends nothing on cancel.